Three problems in the database operations class. Connection strings are built by pasting the server, database, user and password values into a text template. A password or name that contains a semicolon, equals sign or quote therefore produces a broken or misread string. SqlBulkSave only logs failures, so callers think an Excel import succeeded when it did not. InsertMinorVersion hides failures twice: the SQL batch rolls back and swallows the error, and the C# side only logs whatever does reach it. Callers need reliable connection strings and need to be told when a save or a version insert fails.

The class builds its connection string in two places, once in a block that sets a shared string and once in a method that opens the shared sqlConnection. Both branch on authenticationType being "ADTrustedDomain". Today both call String.Format with a "Data Source=...;Initial Catalog=...;" template, adding either Integrated Security=SSPI or User Id and Password. Nothing escapes the values. A password containing a semicolon ends the key early, and the rest of it becomes a new key or causes a parse error. The same happens with an equals sign or with leading and trailing spaces. Server and database names have the same problem, though it is less likely there.

I plan to use SqlConnectionStringBuilder in both places, setting DataSource, InitialCatalog, and either IntegratedSecurity = true or UserID and Password, and then reading ConnectionString. The builder quotes values correctly. It may also emit different keyword spellings than the old template, for example "Integrated Security=True" instead of SSPI. SqlClient treats those as the same, so the behaviour does not change. I want the builder in both spots, not just one, because the two constructions are duplicates and have to stay in step. I could factor them into a helper, but I am keeping this change narrow. I still need to check that the file already imports the namespace that holds SqlConnectionStringBuilder, which it probably does since it uses SqlConnection and SqlBulkCopy.

SqlBulkSave's catch writes to EventLogs and returns. The comment inside it even says the caller is not told. WriteToServer runs without a transaction, so a partial load can be left in the table. That is worse when nobody learns the load failed. I will keep the log line and add a bare throw after it, so the original stack trace is preserved, and I will update the comment to match. I am not adding a transaction around the bulk copy. That would change semantics and locking, and it is a separate decision. For now the comment still describes the partial-rows risk honestly.

InsertMinorVersion fails at two layers. Its T-SQL wraps the MAX + 1 computation and the insert in BEGIN TRY ... COMMIT, and the CATCH only rolls back, so SQL Server reports success. Rethrowing in C# alone would do nothing. The batch also needs to re-raise the error. I will add THROW after the ROLLBACK, with a semicolon ending the ROLLBACK statement, because THROW requires the preceding statement to be terminated. The C# catch then gets the same log-and-rethrow treatment, and I will rewrite the leading comment.

The larger risk is callers. Both methods used to never throw, and now they can. Every caller of SqlBulkSave and InsertMinorVersion needs a look, to confirm each one either handles the exception or is somewhere an unhandled error is acceptable. UI event handlers are the likely place for a crash. The concurrency race in MAX + 1 remains. A clash would now surface as an exception instead of vanishing silently.

Tests should cover a SQL login whose password contains a semicolon and an equals sign, and check that the resulting string parses back to the same UserID and Password. They should check that the trusted-domain path sets IntegratedSecurity. They should confirm that SqlBulkSave against a missing table throws after logging, and that InsertMinorVersion throws when the insert violates a constraint, with no row and no open transaction left behind.